Several local variables in the runtime configurator's removal and service-install code have names that say nothing about their purpose. Examples are resultat2, results1, resu1, a local shadowing the name LocalPlatformBr, and a generic tmp. They make the cleanup paths hard to follow and easy to misread when someone checks which command's status is being tested or logged. Rename these locals so each one says what it holds. Behaviour must stay exactly the same: the same commands, the same checks, the same warnings and errors, the same return values. Sibling configurator and solution files are getting the same treatment.

The code runs a series of remote commands through AdxAdmAdxInstall.AdxSadfsqCli and compares each returned status string against AdxServerClient.CST_RESPONSE_OK. The commands include ae_rmdir of .serialisation, rm of the OSEnv env file, DelFile calls, the .oracle removal, tmp cleanup, and GetFile and CopyFile of /etc/services. On the Windows side the status goes into resultat2, next to an out parameter called resultat. On the Unix side one variable, results1, is reused for every step. In the service install it is resu1. None of these names describe what they hold, and resultat versus resultat2 invites confusion about which one is the status.

The other names are worse because they mislead. In the restricted-mode branch, a local called LocalPlatformBr holds two line breaks and shadows the meaning of Config.LocalPlatformBr. Then tmp holds the manual command shown to the user. I'll rename these to doubleBreak and manualCommand. For the status variables I'll use rmdirResult in the Windows block, because it only captures the ae_rmdir status. Elsewhere I'll use result.

I considered giving each Unix step its own variable, such as rmResult or servicesResult. The existing structure deliberately reuses one status slot across sequential steps, and several DelFile results are assigned but never checked. Splitting them would add unused locals and make that unchecked pattern more visible without changing it. Keeping a single result keeps the renaming purely cosmetic. The retry path also writes into the same variable: after the first rm fails it calls AdxAdmSolution.AdxSadfsqCli.RunUnixCmd with sudo. The later check must read the retried status, so both the write and the read have to move to the new name together.

Scope needs care. resu1 and results1 live in separate methods, so using result in both is fine. In the Windows block I avoid result because resultat is already an out target there, and a different stem reads more clearly. I also need to make sure no existing local named result is already declared in those methods, because that would either fail to compile or silently bind to the wrong variable. Every occurrence has to change: the assignments, the comparisons against CST_RESPONSE_OK, and the string concatenations in the Tra.Warning and Tra.Error messages. The return of the status in the service-install error path must also carry over. A missed reference would either fail to compile or, worse, bind to the wrong variable if a similarly named one exists. The message texts themselves must not change, so log parsing and support docs stay valid. The LogCommandDebug toggling around the password-bearing command must stay in exactly the same order.

Related files get the same cleanup. params2 becomes arg. The same file has result2 and param, which become runResult and output. In the solution tree code, name1, ico1 and optSolutionElem1 get descriptive names, and ee becomes e. In one file the swapped param1 and body locals feeding WarningPowerShellVersion are renamed to message and messageTitle so their roles match ShowWarning's parameters. The argument order has to be kept carefully there.

A test isn't really about new behaviour here. The build succeeding is the main guard. If there are tests that mock AdxSadfsqCli, they should confirm three things. A failed rm triggers the sudo retry and warns only if the retry also fails. The .serialisation warning appears only when RuntimePreviousToV8WithAdxFiles is true. The restricted-mode path returns "WNG_CREATE_SERVICE" with the password hidden in the manual command.